The bullet-spawning code in Skill_3_1 is cluttered with redundant qualifiers and manual conversions. It uses `base.transform` where plain `transform` reads the same. It computes bullet angles with a hand-written radians-to-degrees factor and a cast. Tidy these spots into idiomatic Unity C# so the skill is easier to read and maintain. Spawn positions, bullet facing and pooling must stay exactly as they are.

Skill_3_1 creates pooled bullets, and both the arrow spawn and the falling small-bullet spawn call `Instantiate` with `base.transform.position`. The class derives from MonoBehaviour and, in the lines I work with, never hides or overrides `transform`, so plain `transform` refers to the same component and `base.` adds only noise. The rotation for the arrow bullet is `Mathf.Atan2(vec.y, vec.x) * (180 / Mathf.PI) + 90`, wrapped in a `(float)` cast. `Mathf.Atan2` already returns a float, so the cast does nothing, and `Mathf.Rad2Deg` is Unity's named constant for exactly that factor. Using it states the intent directly. The existing comment about adding 90 degrees so the sprite faces its travel direction (straight down gives 0) still holds, so I keep it.

I am deliberately not touching the pooling logic, the `SetParam` call, or how `FallBullet` is attached once per pooled bullet. This is a readability pass only. The same style of cleanup applies elsewhere in the project: unneeded `UnityEngine.` prefixes in GenerateDeathEffect and a `(float)255` cast in BulletHitEffectControl. The one risk here is a floating-point difference in the angle. `Rad2Deg` is the same 180/π ratio, so any deviation is negligible for a sprite rotation. A check worth pinning down is that a bullet fired with direction (0,-1) still ends up at rotation 0 about Z, and one fired along +X ends up at 90.